In the hidden-constraint diagnostic, a dimension or constraint that belongs to a different view shows up as hidden in the active view. That is a false positive. Only constraints that belong to the active view, or to no view at all, and that the active view does not show should be reported as hidden. A constraint placed in another view should have no flags.

Right now DiagnosticsEngine collects the ids of the constraints the active view shows into visibleInView. It then treats every other constraint in the document as hidden and gives it HiddenInView and HiddenConstraint. The cause is that view-specific annotations are never checked. A dimension drawn in a section is simply not part of a plan view's collector, so it counts as "not shown" even though it was never meant to be there. I will skip any element whose OwnerViewId is set and differs from view.Id. Constraints with InvalidElementId, which are model-level, stay candidates along with those owned by the active view. I am not filtering the collector by owner view, because the visible set has to stay as it is. The comments in the engine also need to say the new rule.

The test adds a second view named "Section 1" and a dimension in ShownConstraint's category whose OwnerViewId is the section. It asserts that this dimension's flags are None. The existing assertions still cover the rest: the shown constraint stays None and the truly hidden one keeps both flags. The test file needs the Autodesk.Revit.DB using to work with View and Dimension.